Code elsewhere in the game refers to the game types as GAME and BATTLE, but ShipMainUI's GAMETYPE only knows them as WAIT and WAR, so those references do not build. The "dontenter" refusal should also be shown as a clearly coloured warning.

GAMETYPE ends with LOADSHIP, and WAIT and WAR already exist in it. Renaming them would break every current use of WAIT and WAR. It could also disturb any m_gType values stored as ints. So I keep both names and add GAME and BATTLE as aliases that take the same values. I put them after LOADSHIP and give them explicit values, so no existing member changes its number. One catch: a switch that already has a WAIT case cannot also get a GAME case, because they are the same value. Also, ToString on such a value may return either name, so anything that compares enum names needs a look.

When the player tries to enter EDIT, LOADSHIP or STORE while that is not allowed, the code calls CWGame.MessageBox("dontenter") and returns. I am passing Color.yellow so the refusal reads as a warning. The colour overload of CWGame.MessageBox probably has to exist first, so I need to check it. A test should pin down that GAMETYPE.GAME equals WAIT, BATTLE equals WAR, and LOADSHIP keeps its value. It should also check that the refused types still return early and show the message in yellow.